The material switcher system has confusing leftover names. Its setup query is called `query2` although it is the only one, and the update loop binds a counter to `jumper` and then copies it into `counter`. The names should plainly say what they hold, with no change in behaviour.

In `OnCreate` the system builds a query over `RaycastData` and `MaterialSwitcherCounter` and requires it for update. The variable is named `query2` even though no other query exists. In `OnUpdate` the foreach binds each `RefRW<MaterialSwitcherCounter>` to `jumper`, which is an unclear name here, and then assigns it to a local `counter` that everything below uses. The extra local does nothing except restate the name, so the clearest fix is to name the loop variable `counter` directly and drop the copy. I'm not adding a separate alias or comment, because that would keep the noise.

`RefRW` is a struct wrapping a pointer, so writes through `counter.ValueRW` already reach the component. Dropping the copy doesn't change which data gets written. The count check against `maxCount` and the reset to 0 stay exactly as they are. A test should probably just confirm the counter still wraps to 0 once `count` reaches `maxCount`.